Each controller in the hospital management app still exposes a set of scaffolding "Test" actions: IndexListTest, CreateTest, EditTest and DeleteTest, in both GET and POST forms. Anyone can reach them by URL, and they bypass the real pages and list or change records directly. These test actions should stop being reachable as routes, while the real actions keep working as before.

In the EstatReserva controller, and likewise in Ordre, Pacient, AdministrarFarmac, TipusOrdre, Dosi and Medicament, the Test methods are public and return ViewResult or ActionResult. MVC therefore treats every one of them as an action. Some have HttpPost and ValidateAntiForgeryToken on them. The POST overloads of DeleteTest have HttpPost only, and none of them are gated in any other way. They were debugging helpers and were never meant for users. I could delete them, or make them private. I'd rather mark each one with NonAction. That keeps the methods and their IndexListTest/CreateTest views in the project for reference, and any caller that uses them as plain methods probably still compiles. The existing attributes can stay in place, because NonAction wins over HttpPost.

Every overload needs the attribute. MVC picks actions by name, so a GET version left without it would still answer. The same edit goes into every controller that has these methods, including ones not yet checked. A test should confirm that action selection no longer resolves any of the *Test names, for GET or POST, and that the normal actions still resolve.